The tutorial funnel metrics stall once the first mission ends. After the player takes the plunder and the game loads the next city, the funnel stays on 02.01_loading, so every later step (hangar, edit speech, edit click) is never reached. The tutorial test papers over a similar gap by forcing the funnel's waiting step by hand in the oasis tavern. The funnel needs to follow a real playthrough on its own through the first battle, the city load, shop, edit, upgrade, policy and fleet tutorials, and into the second mission. Otherwise the drop-off data for chapter two is meaningless.

Today the tutorial test drives the first mission and, once the oasis tavern is up, sets `funnel.WaittingForStep = 1` and checks for "01.02_click_speech_battle1". Writing the step by hand means the test is not checking what the funnel does by itself at that point. After the battle tutorial finishes, the test stops checking the funnel, so nothing covers how it moves from chapter one into chapter two.

When I trace the flow past the plunder, the funnel sits on "02.01_loading" and waits for a Loading notification. The transition into the city goes through the FlowManager's scene-loading method, which sets `currentScene` and `sceneNameLoading` and clears `missionsPresentedInScene`. Nothing there tells the funnel that a load is happening, so nothing advances it to "02.02_hangar". That is the stall.

I'll add `InstanceManager.MetricsManager.tutorialFunnel.Notify(TutorialFunnel.ESteps.Loading)` in that method, right after the bookkeeping and before the `_async` branch. That placement covers both async and synchronous loads. The other option the code offers is notifying from the plunder popup or from the city UI when it appears. That ties the step to one screen and one route, and the step is about loading, so the single place every load goes through is the better home. Because it now fires on every scene load, I still need to check that the funnel ignores a notification for a step it is not waiting for. Otherwise an early load could skip steps. The test's later checks should catch that, since the funnel has to still be on "02.04_click_edit" after the second mission's battle begins. I also still need to check whether this notification changes what the funnel reports in the tavern. With the manual override gone, the tavern check should read the funnel's real state, which I expect to be "01.03_waited_for_energy" (start and first event already presented), and the comment needs to say so.

The test then follows the real game further. After the battle it checks "01.09_click_plunder". It opens the plunder popup, clicks the first `PlunderBox`, and checks "02.01_loading". It keeps clicking the popup until `CityUI` exists, then checks "02.02_hangar". It goes through TeachShop by clicking the shop button and the room button, selling the room, and dismissing the message. Then it does EditShip: open the hangar, wait for speed-up, check "02.03_click_speech_edit", speed up, edit, drag the one available room onto the loaded slot, accept the presentation and the edit, and go back to the city. UpgradeShip follows: upgrade, start, speed up, then check "02.04_click_edit".

The last part covers the policy popup, the fleet button and TeachFleet, returning to the city, waiting until no speech mission or flow tasks are pending, and sailing to node_oasis again until BattleSpecialRoom starts. There the test checks that the main mission is "mm_002" and that the funnel is still on "02.04_click_edit". That step advances from the hangar's edit click in a later tutorial, so this check confirms the extra loads and the battle do not push the funnel forward.

The test should pin down each step name at each handoff: first battle, plunder, load, city, the edit speech, and the edit click. It should also confirm that the funnel holds its step through steps that don't concern it. All waits besides the fixed `GameRun.Frames` pauses go through `GameRun.Until` or `PlayUntil` with limits, so a stall shows up as a clear failure at a known point instead of a hang.